Some parts of the pivot table code are hard to read. There is an unused `direction` field in `CubeField`. Several getters store a result in a local variable only to return it on the next line. Some casts and layout variables add noise without doing anything. Tidy this up so the code reads plainly and is easier to maintain. Behaviour must not change.

In `CubeField`, `direction` is a private field initialised to 0, and I expect nothing reads it. I still need to search the class to be sure before I drop it. The width calculation computes the measured text width plus padding and gutter into a local `width` and returns it. The drop-button rectangle getter builds `r` and returns it. The cell lookup casts a hashtable entry into `cell` and then returns that. Each of these can return the expression directly. The hashtable lookup still needs its `CubeCell` cast, because the hashtable is untyped. The same patterns exist elsewhere in the project, so I'll clean them alongside this file. There are redundant casts on typed collections and on `Size.Ceiling(...).Height`. There are also layout blocks that read `PageArea`, `ColumnFieldArea` and `RowFieldArea` twice through a temporary just to get left and top.

None of this changes any arithmetic or the order of evaluation, and no edge cases are introduced. A regression check should pin down that field widths, drop-button bounds and cell lookups (including the null return) are unchanged. Page, column and row header bounds should also stay the same.